The video tutorial cache class doesn't compile. In GetFullInfo, a plain Dictionary is assigned to a variable declared as ConcurrentDictionary, and VideoTutorialDataContract can't be resolved because its namespace isn't imported. The project needs to build again so the cache's diagnostic info can be reported.

Right now GetFullInfo declares `info` as ConcurrentDictionary<string, string> but initializes it with new Dictionary<string, string>(). There is no implicit conversion between the two types, so this is a compile error. The same mismatch exists in several sibling cache classes. The method also uses VideoTutorialDataContract, and I expect it lives in AlneDex.Services.Community.Contracts.Videotutorial. At least one other file needs that using too, so it is probably missing here as well.

I could change the declaration to Dictionary instead. I'm keeping ConcurrentDictionary and fixing the constructor because that matches how the other caches are being corrected. The method still returns Dictionary<string, string>, so I need to check how `info` gets converted on return. I'll also look at how entries are added, because ConcurrentDictionary has no public Add method. The main check is that the project builds, plus a test asserting that GetFullInfo returns one entry per cached key.